When the Land page is set to the Entry way, it shows only the leg settings. The entry's own player settings and hand-over points cannot be set there, and its expert limits under the Entry Aim fold are missing too. Players need to tune the orbital entry and bellyflop from this page.

Right now the Entry arm of the per-way setting table in GuidanceWindow passes only GuidanceSettingSpecs.LandLegs as the main specs and an empty expert spec list. Its expert bools are LandOrbitalEntryExpertBools. So the Entry page draws the legs and a fold that holds only bools. Values such as OrbitalEntryBellyflopArmMach or OrbitalEntryBellyflopBankMaxDeg cannot be reached from it. The fix is to make the main row a spread of LandOrbitalEntryPlayer, LandOrbitalHandOvers and LandLegs, in that order, so the entry's own settings come before the legs. The expert slot then gets LandOrbitalEntryExpert. Boostback and Glide already pair hand-overs with a way-specific expert list, so this follows the same shape and needs no new drawing path. I still need to check that the spec names don't clash with the leg specs.

The test orbits at 200 km and draws the Land page in the Entry way. It presses the arm-Mach field and asserts the autopilot state takes 5, which proves the hand-over is on the top level. It then opens the EntryAim fold, sets the bank-max limit to 6 and asserts that value. That pins down that expert limits live inside the fold and are wired to the vehicle's state.